The mobile collection service writes and reports the wrong values in several places. In the isgaliye and hayvan pazarı flows, the new beyan's SicilId and HedefId come straight from the request's sicil instead of from the sicil record the method has already resolved. A failed mobile tahakkuk save is not reported because the code checks the mobile beyan's save result instead. The login response overwrites the vezne name with the service user's name, so KullaniciAdi and VezneAdi end up wrong. Every record and response field should reflect the correct entity.

Several small mistakes in this service share one cause: a line uses the wrong variable. In the isgaliye and hayvan pazarı accrual flows, the beyan is built field by field with SetDegisenler. SicilId and HedefId are both set from pType.SicilClib.Id, which is the incoming request's value. The method also works with lClassSicil, which is probably the sicil record it looked up or created earlier. If those two ever differ, for example when the caller sends no id or a stale one and the service resolves or creates the sicil itself, the beyan points at the wrong sicil or at zero. The beyan should hang off the record the rest of the flow uses, so both fields should come from lClassSicil.Id.

The second mistake is in the save checks. After new BvkMobilTahakkukCI().Kayit returns lClassMobilTahakkuk, the following condition tests lClassMobilBeyan.KayitEdildimi. That is the earlier mobile beyan, which has already passed its own check. So a failed mobile tahakkuk save is silently ignored and the flow goes on as if it worked. The error branch sets HataKodu 15003 in two places and 15008 in another, and it can only fire if the test reads the object that was just saved. I will point all three conditions at lClassMobilTahakkuk.KayitEdildimi. I will leave the error codes and the rest of each branch as they are, because only the condition is wrong.

The third mistake is in the method that fills the user and vezne information. It sets KullaniciAdi and VezneAdi from lClassVezne.Adi. It then runs a scalar query that reads ADI from SERVISKULLANICI for KurumCLib.ServisKulaniciId and writes the result into VezneAdi again. That overwrite makes the vezne name wrong, and KullaniciAdi never gets the service user's name. The query clearly fetches a user name, so its result belongs in KullaniciAdi. Another option would be to drop the query and keep both fields as the vezne name. But that would lose the service user's name, which the query clearly exists to supply, so I will retarget the assignment instead. The same pattern appears in a second service file, with vDonenDeger and vTahsVezneCLib, and it needs the identical fix so the two endpoints stay consistent.

Edge cases: if ServisKulaniciId matches no row, ExecuteScalar probably returns null. KentDbString likely turns that into an empty string, so KullaniciAdi could end up blank where it used to hold the vezne name. That is worth a check. The whole block sits in a try with a catch on Exception, so a failing query probably leaves whatever was set before it. On the sicil side, lClassSicil must already be filled in by the point where the beyan is built in both flows. I still need to confirm that in the code above those assignments.

Beyond these two files, I should search for other copies of the "save tahakkuk, then check beyan" pattern. The same copy-paste error may exist in other accrual methods. I should also look for other places that set beyan SicilId from the request rather than from the resolved sicil.

Tests should pin down four things. For a request whose sicil gets resolved or created by the service, the stored beyan's SicilId and HedefId should equal the resolved sicil's id. When the mobile tahakkuk save fails, the response should carry the expected error code, 15003 or 15008 depending on the flow. The login response in both files should return VezneAdi equal to the vezne's Adi. And its KullaniciAdi should equal the SERVISKULLANICI name for the configured user id.